One of the model classes in ErpWeb.Services.Models, an invoice information/line record, has helper DTO functions but declares none of the fields of the record it stands for. Code that reads, fills or posts this model has no tax, amount, timing, audit or row-version fields to bind to. The class should expose every column of the underlying record with the right type and nullability, so the services layer builds, data round-trips through the model intact, and edits keep their concurrency stamp. Several sibling models have the same gap.

Right now the class ends straight after the "END Class helper DTO functions" marker, with no property declarations at all. In sibling models, helpers such as RowPrevious and RowNext build their stored-procedure calls from a static SysDataSP. So this class's helpers, and whatever maps query results onto it, probably refer to members the class does not declare. The fix is to declare plain auto-properties for each column: the tax fields (TaxId, TaxIDName, TaxRate, WithHoldingTaxSetupFK), the amounts (InvoiceAmount, VatIncludedAmount, ApplyForAmount, UnitPrice), the workflow timestamps from CustomerReceptionTime through TaxBureauCompletionTime, the foreign keys, the audit fields, and SysRef/SysRowVersion.

I am keeping the declarations in this same class rather than splitting them into a separate partial. The sibling models I'm fixing alongside it, such as the bank transaction, journal and billboard booking models, get the same treatment, so one layout stays consistent. SysDataSP has to stay static because the static helpers read it.

Nullability has to follow the schema exactly. InvoiceFK, InvoiceItemFK, JobFK, IsDeleted and LineTotal are non-nullable, so a null in those columns would fail to map. LineTotal as an int next to decimal amounts looks odd, and I still need to check it against the table. The model also carries Id, EntryID and InvoiceInformationId together, so I need to confirm which one the helpers treat as the row key. A test should load a row with nulls in the optional columns and save it back. It should check that the decimals keep their precision and that SysRowVersion comes back unchanged for the concurrency check.